The key handling switches on character literals such as '\x1B', '\x0D' and '-', which are hard to read and say nothing about which key is meant. The cases should name the keys they stand for, keeping the existing shortcuts working as they do now.

The handler switches on e.KeyChar. Escape leaves New or Edit, and a second Escape in Ready closes the hosting form. Enter on the list loads the selected row for editing, and elsewhere it moves focus like Tab. The '-' case switches from Ready to New. The escape codes are opaque, so I want each case to name its key by casting the matching Keys member to char. Keys.Escape is 27 and Keys.Return is 13, the same values as before. Keys.Insert is 45, which is the code of '-', so that case still fires on the same character.

This is only a readability change, and the compiled comparisons should stay the same. One thing needs a look. KeyChar carries characters, not key codes, so the Insert case only matches because its value equals '-'. Pressing Insert itself probably does not produce a KeyChar here, while minus still starts New. That is worth a comment or a follow-up. A test should send '\x1B', '\r' and '-' as key presses and check the same status changes as before.